Opening the factory-reset window from the Device menu always starts the device's factory-and-recovery machine, even when that machine is already running. A second start could disturb a reset that is already in progress. When the machine is busy, the window should report a busy error and leave the running reset alone. When it is idle, the window should start it as it does today.

Right now ShowWnd queues a background dispatcher action that calls CurrDevice.StateMachine_FactoryAndRecovery_Init and passes any non-SUCCESS result to SetError. Nothing checks whether the factory machine is already in progress, so reopening the window during a reset probably re-initialises the machine partway through its download, reset, reconnect and import sequence. I want the window to find the StateMachine_FactoryAndRecovery instance itself by walking CurrDevice.sm_list and testing each entry with an `as` cast. If that instance's bProcess flag is set, the window passes ErrorLog.STATEMACHINEBUSY to SetError. Otherwise it calls Init with a fresh StateMachineReturnState(0, 0, null). It stops after the first match.

Handling this in the window keeps the change to one file, and the file's header comment should mention that the machine is not started when it is already running. Whether the device helper did anything beyond Init that is now skipped still needs a look. Whether an idle machine keeps its bProcess flag cleared also needs checking. Two edge cases: if sm_list holds no factory machine, nothing happens and no error is shown. If the machine is busy, SetError runs, which presumably lets the window be closed. A test should confirm that an idle machine starts and that a busy one produces STATEMACHINEBUSY without a second Init call.